The test suite has overlapping cases. The popup tests repeat the option-window flow of saving the SE volume and then hearing an OK button play at the new level, and the MyPage option test already drives that flow. The check should live in one test only, so the suite stays lean and one behaviour is not asserted in two places.

In PopupTests, OptionOkSavesTheVolumesAndButtonsThenPlayAtTheNewLevel opens the option window through AppManager.menu_btn_option. It sets SeSlider to 0.5, taps OK, reads se_volume back through CUser.GetUserOption, and then opens an OK template popup to check that "SE: se_button_ok1 @0.35" is in AudioSource.Played. The MyPage option test already moves the slider to 0.5, taps the same OK button, and checks the saved se_volume. Only the sound level is missing there. I will add that assertion to the MyPage test and delete the popup version rather than keep both.

In the MyPage test I check the last line starting with "SE: " right after the OK tap, using FindLast. This pins the level the button itself plays at. A plain Contains could also be satisfied by an older sound. The assertion goes before the option is read back, so later calls cannot play other sounds first. Nothing else in PopupTests relies on the deleted test.